The e-document tests label everything they create (suppliers, customers, products, invoice numbers, integrator user names, the exemption code) with numbered tags such as "T13" and "T28". These numbers tell a reader nothing about which test class made a row in the shared test database. Other test classes have the same problem with "T9", "T10" and "T11". I want every test class to use a short prefix that names its own area, so leftover data can be traced to its class at a glance. The prefixes must not collide, and every test should behave exactly as before.

The e-document test class builds all its fixtures with literal prefixes. EntegratorSec writes "T13-sifre" and a "T13-kullanici" user into the ayarlar table. GelenFaturaKoy builds invoice numbers as "T13" plus a yyMMddHHmmss timestamp plus an incrementing counter. The incoming-invoice tests pass item prefixes "T13L-", "T13P-" and "T13I-". The purchase test inserts supplier "T13-C1" and products "T13I-VD"/"T13I-CV". The outgoing tests use "T13-S1", "T13-C2", "T13G-C"/"T13G-U". The exemption test uses "T28-C", "T28-U" and an exemption code "T28". All of these rows go into databases that persist between tests, either the company file or tt_base0.mdf, so the prefix is the only clue to who wrote them. A number like T13 is opaque, and two unrelated numbers sit inside one class.

I am giving the class one area prefix, "EBL". Its variants follow the old pattern: EBLL, EBLP, EBLI and EBLG where T13L, T13P, T13I and T13G were. The exemption test gets "EBI", so it stays distinct from the rest of the class, the way T28 was. The sibling classes move the same way, to ST-, ALS- and FIN-. I considered pulling a single constant into this class, as FinansTest does with On. But the prefixes here are spread through SQL literals and many variants. A one-to-one text substitution keeps each test readable and easy to check against the old version.

Every new prefix has the same length as the one it replaces. T13 and EBL are both three characters, T13I and EBLI both four, T28 and EBI both three. So no code column, invoice-number field or exemption-code field sees a longer value. This matters most for the generated invoice number. It is prefix plus twelve timestamp digits plus the counter, and its length stays unchanged. Any width limit in the incoming-invoice parsing or the hareket table is therefore hit exactly as before.

Consistency inside each test is the real risk. GelenFaturaKoy replaces ">VD-M6<" and ">CV-01<" in the sample XML with kodOnEk followed by "VD" or "CV". In GelenFaturaAlisOlarakIslenir the products inserted as "EBLI-VD"/"EBLI-CV" must match the "EBLI-" passed to GelenFaturaKoy. Otherwise the seller-code auto-selection finds nothing and the stock assertion of 10 fails. Likewise "EBL-C1" has to match in the cariler insert, both caheko text-box assertions and the final hareket count. "EBL-S1" must appear in the insert, both grid lookups and the ebonay query. "EBI" has to be both the code saved by ebelgeIstTevKaydet and the SelectedItem, and "EBI istisna" the expected description.

Some values stay as they are. The VKNs 1313000001 through 1313000003 are tax numbers the sample invoices match on, not labels, so I leave them. The sample file's ETTN and number placeholders are also untouched. I still need to search the other test classes to confirm none of them already uses EBL or EBI as a prefix. I also need to check that the untouched parts of this class hold no leftover T13 or T28 literal.

No new test is needed. The existing tests are the check: the three-integrator listing, the PDF save, purchase processing with stock and supplier assertions, outgoing approval, the SatisYap-to-outgoing flow, and exemption-code selection. They should all still pass with identical message expectations. A clean run against a fresh database, and a second run against the same database, would show the renamed fixtures neither collide with each other nor with the ST-, ALS- and FIN- data.